When the update server offers only versions older than a patch already downloaded locally, the check drops the server list but also fails to offer the local download, so nothing is reported. The newer local download should be offered on its own, and an empty service list should still mean no updates.

Today, when `_largestDldUpdate` is newer than `serverUpdatesLatestSequence`, `updateInfos` is set to null, as the comment about the local download taking precedence intends. The next block only fills `lDU` when `updateInfos != null`, though, so it is skipped and `lDU` stays null. The result carries neither the server list nor the download. I would rather not stop nulling the list, because dropping stale server entries is deliberate. Instead I'll also enter that block when `serverUpdatesLatestSequence` is set. The existing check that discards `lDU` when it is older than the server's newest entry still applies, so an older download is never offered. The comments should say the download may be offered in place of the list.

For the test with service 8.8.1234.5679 and a local patch 8.8.1234.5690, `CheckLatest()` should return a null key and a value whose `Sequence` is 8.8.1234.5690. An empty service list is the edge case. Here `serverUpdatesLatestSequence` is probably null, so the widened condition should not change anything. A test through `Updates.CheckLatestUpdates` should confirm it still yields a null key. While I'm in this file I'll also wrap the MSI property `View` objects in `using`.